Date fields across the SDMX classes name XmlDateTime.DateType members inconsistently. The same XSD kinds appear as xmlDate, DateTime, XsDateTime, xdtGYear, GYear and Year. StartTime here should use the same XSD-style date type name as every other field, so that the generated classes agree.

Today StartTime is built as an XmlDateTime of DateType.xmlDate in two places. One is Init. The other is the IsValidStartTime setter, which assigns a fresh empty value through the StartTime setter and then writes m_IsValidStartTime. The comments say the setter keeps the type from that first instance, so the construction sites decide the stored kind. Across the codebase the enum members are being named after the XSD lowercase types: date, dateTime and gYear. The xmlDate spelling here would then be an odd one out, and it probably no longer exists at all. I replace it with DateType.date in both places so the two stay in step. A mismatch between them would still leave a reset value with the same type as the initial one, because the setter keeps the initial type.

The order of operations in the reset is unchanged: the setter runs first and the flag is written after it. A test should check that a new object's StartTime, and the value after toggling IsValidStartTime, both report the date type. I still need to check any remaining references to the old member names elsewhere.